The partial API classes, such as PolicyCertificateApi and PolicyConnectivityApi, each declare the same four accessor properties in several of their partial files. This means duplicate member definitions and inconsistent doc comments. Each class should declare Client, AsynchronousClient, Configuration and ExceptionFactory exactly once, so the project builds cleanly and the members stay consistent.

PolicyCertificateApi is a partial class that implements IApiAccessor. In this file it declares auto-properties for AsynchronousClient, Client, Configuration and ExceptionFactory. The same four members turn up in other partial parts across the Policy API classes: PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi and PolicyIPSecVpnApi. Each copy has slightly different doc comments. Some qualify the types with EvteTo.Binding.OpenApi.Client and others use Binding.OpenApi.Client. Declaring one member in more than one part of a partial class is a compile error, and the drift in wording makes it unclear which copy is the real one.

My plan is to strip these properties from the scattered partial files, this one included. The class keeps a single declaration per member in one place, which I still need to confirm exists for each class, probably in the main generated part. Deleting the shared copy would leave nothing behind, so I keep that one.

There are more files to sweep than the ones I have looked at. Afterwards a full build should show no duplicate-member errors and no missing-member errors. The existing constructors and methods that use Client and Configuration should still resolve to the remaining declarations.